A restriction usage parameter value of exactly 0 is classified as Prefer when snapping a non-standard value to the closest level and orientation. Zero is not a valid preference factor, so it should no longer be treated as Prefer. Only values strictly between 0 and 1 should be Prefer.

The classification starts with orientation set to Prohibited and then compares the value with 1.0. Negative values stay Prohibited, and the next branch (going by the comment, values above 1) gives Avoid. The Prefer branch only checks value < 1.0, so a value of exactly 0 passes the negative test and lands in Prefer. The comment also says only "below 1 is Prefer", which hides this gap. I want Prefer to need a strictly positive value, so I am adding a lower bound of value > 0.0 to that branch. I am also updating the comment to say that exactly 0 is Invalid.

With this change, 0 falls past the Prefer branch. I still need to check what the later branches do with it and whether it keeps the initial Prohibited default, since the level chosen for it depends on that. A test should pin down that 0.5 still maps to Prefer, that exactly 1 stays Neutral, that a negative value stays Prohibited, and that 0 no longer returns Prefer.